The MRP run-number picker method in the supply-demand report plug-ins is spelled `ShowMrpBilllist`, with a tripled "l" and a lowercase "list". The misspelling spreads to every override and call site and makes the method hard to find. It should be named consistently across the base class and all report plug-ins.

The base report plug-in declares a protected virtual `ShowMrpBilllist(computeNoKey, computeIdKey)`. It opens a single-select bill list limited to finished, non-simulated runs, filtering on FStatus='3', FPlanSchemaId>0 and FIsSimCal='0'. This file overrides it to split simulated runs from normal ones, and calls it when the F7 lookup fires on FMrpBillNo. Because this is an override, I can't rename only here. The base virtual, this override, the other override, and every `this.ShowMrpBilllist("FMrpBillNo", "FComputeId")` call across the report plug-ins all have to switch to `ShowMrpBillList` together, or the override fails to compile. I still need to check the whole project for any other subclass or caller that uses the old name.

While touching the base class and the sibling override, I'll also replace the magic `ListType = 3` with `(int)ShowListType.Bill`. That needs the CommonFunc using in those files, and it should keep the value the same. This is a pure rename, so behaviour shouldn't move. The test is that the project builds, and that the FMrpBillNo lookup still opens the filtered list and fills both FMrpBillNo and FComputeId, in both simulated and normal mode.